When I open an NPC ship for editing in Ajuste_Simulacao, the "use route" toggle is not reset. If I first edit a ship that follows a route, cancel, and then edit a ship with no route, the toggle still shows as on. Saving that second ship then silently gives it a route it never had. Opening a ship for editing should show its route state as it really is, so that saving without touching anything leaves a routeless ship without a route.

The edit path in Ajuste_Simulacao fills the form from the selected ship. That means name, length from localScale.z times 315, width from localScale.x times 45, the AIS toggle, position and the lat/long text. For the route it only acts when temp.rota is not -1 and the index is still below rotas_dropdown.options.Count. In that case it selects the dropdown entry and turns usar_rota on. Nothing sets usar_rota when the condition fails, so the toggle keeps whatever the last edited ship or new-NPC form left there. Salvar_novo_Npc then probably reads usar_rota.isOn and the dropdown value and assigns a route.

The fix is an else branch that turns usar_rota off. It covers both a ship with rota == -1 and a ship whose stored index no longer exists in the dropdown. The existing comment already says the route is restored only if the index still exists, so clearing the toggle in the other case matches that intent. I could reset the toggle at the start of the edit routine instead, but keeping both outcomes in the same condition makes the rule read in one place. I'll extend the comment to say the toggle is cleared otherwise.

The test should load one route and create two NPCs with the last dropdown option selected, one with usar_rota true and one false. After stepping the scene once, it edits the first ship and checks the toggle is on, then cancels. It edits the second ship and checks the toggle is off, saves it, and asserts that its Ship_Script.rota is still -1. Finally it deletes both ships so later tests start clean.